Every LED panel and storage panel that never sets its own capability list reads the dependency property's single default list. So all these panels fill and clear one shared list, and entries from one panel end up in another's. Each panel should build its capabilities in a list that belongs to it alone.

In the constructor, after the init check passes, the panel reads this.lstEventArgs into the local Caps and passes Caps by ref to UserControlConverter.GenerateRgbUsbEnclosure along with the USB device count. No value was ever set on the property, so the getter returns the metadata's default list. That default is one object, shared by every instance, which is how capabilities leak across panels. A per-instance default through a factory or coerce callback is another option the code suggests. Creating a new list and assigning it to the property right before the call is simpler and makes the intent obvious.

The sibling panels (M2, DRAM, USB misc, storage) need the same fix, and their doc comments should no longer promise the shared default. A replacement list assigned by ref inside the converter still reaches only the local, not the property. A test should build two panels and check that their lists are different objects and each holds only its own entries.